When rolling back the kill switch fails, for example because PowerShell cannot start, `KillSwitch.Disarm` still deletes the marker. `IsArmed` then reads false while outbound traffic stays blocked, and nothing retries. The marker should stay until rollback actually succeeds, so that `CleanupStale` can retry it later.

Today `Disarm` runs the PowerShell rollback and, when `ok` is false, records the error. It then deletes `MarkerPath` anyway, which is intentional according to its own comment. So a failed rollback leaves the firewall blocking while `IsArmed` reports false, and `CleanupStale` has no marker to act on. The fix is to return false straight after capturing the error, before the delete. The marker then survives, and `IsArmed` stays true. `Arm`'s failure path, which calls `Disarm`, needs its comment to say that the marker goes only on success. While I'm in the runner, stdout and stderr are read synchronously before `WaitForExit(30000)`. A hung process could block on that read and never reach the timeout. I'll read both streams in the background and join them after the wait. `Autostart` has the same pattern and gets the same treatment.

The test keeps the "Block" marker from a previous run. It points PATH at `TestEnv.Root` so that PowerShell can't be launched. It asserts that `Disarm` returns false and `IsArmed` stays true, and it restores PATH in a finally. Then `CleanupStale` runs with the real PATH and should clear the marker and restore "Block".